The 2D finite-element analysis test only checks one greenfield stage, and even that uses soils made artificially elastic: cohesion and undrained strength are set to an enormous value because the frictional laws did not converge. It proves the run finishes, but not that excavation and friction give believable results. The test should cover a realistic case: a stiff clay with cohesion and a friction angle, a wall active from the start, groundwater below the surface, and a second stage that digs one side down. It should check that the wall deflects and bends the way an excavation would make it.

Right now the test sets UseFE, pushes c and Su of every soil in Project3D to 1e8 so everything stays elastic, prepares the model, runs PerformFEM, and asserts only that every stage in Staging(0).S is calculated with results available and that DS.IsCalculated is true. The comment says why: the frictional laws would not converge in the greenfield stage. With that limitation gone, the elastic workaround stops the test from checking plasticity or any staged response at all.

I want a realistic soil: c = 200 (psf, about 10 kPa) with FR = 28, no huge Su. I add a second stage the same way the Add stage command does, calling DS.AddStage, then refresh Nstages from GetNumberOfStages. I lower every point of the new stage's SurfaceR to -10 so the right side is cut. In both stages I set BaseWallIsActive and put Water.Z and Water.Zexc at -20. All of this has to come before ExamineWallBottomAndModelDimensions, because that step and the wall-result setup read the stages and their surfaces and probably size the result arrays by stage count.

The existing checks still run over every stage. I also assert two stages exist, and read back Wres.dx for stage index 1 and RES.M for stages 0 and 1. For the cut stage, dx at the top node (0) must be positive, toward the dug side, and larger than dx at node 20, which must also be positive; this is a cantilever shape, so I am assuming node 0 is the top. The peak absolute moment over the wall must be larger in stage 1 than in stage 0 and above 0.1, so a near-zero, purely numerical response fails. Failure messages print the values so a wrong sign or tiny magnitude is easy to diagnose.